When the custom route table fails to load, the route cache's null table makes IsRoute, GetRouteInfo and the single-row route lookup throw instead of answering. In that case, they should report that no custom route exists, so the rest of the client keeps working on default routing. Separately, when GetRouteInfo builds a route from the destination's centre down to the destination, the appended final leg comes out in the wrong direction, destination toward centre. That gives a wrong route to whoever reads the list. It should run from the centre to the destination.

The constructor loads _setRouteInfo, and if that load fails the field is left null. IsRoute calls _setRouteInfo.Select straight away, and so does the row lookup further down that tests for a match and then fetches the first matching row. Both throw on a null table. GetRouteInfo only returns early for departure == destination or destination == 0, so it goes on to use the table as well. I want a missing table to mean "no custom route": IsRoute returns false, GetRouteInfo returns its empty list, and the row lookup leaves _dr null. Callers already read an empty list as no route. They should also already handle a null row when nothing matches, though I still need to confirm that for the row lookup's callers. I would rather guard each entry point than make the constructor build an empty DataTable. A guard makes the failed-load case explicit where the table is queried and doesn't need the table's columns to be rebuilt.

The second problem is in the branch of GetRouteInfo that appends the destination side. It currently calls GetRouteInfos(destination, GetAcenter(destination)), which appears to walk from the destination up to its centre. What the route needs here is the leg from the centre down to the destination. GetRouteInfosByAcenter(GetAcenter(destination), destination) seems to be the helper that builds that downward chain, so I'll call it instead and update the comment to match. The existing rule stays as it is: if that chain is empty, the whole result becomes an empty list. I should check that GetRouteInfosByAcenter returns its segments ordered from the centre outward, so that AddRange joins them in order.

Tests should cover three things. A cache whose table failed to load must give false from IsRoute, an empty list from GetRouteInfo, and a null row from the lookup, all without throwing. A route whose destination is not its own centre must end with segments running from that centre to the destination. And an empty downward chain must still produce an empty overall result.